In the record window, the tool bar's slow and fast buttons do nothing when clicked. The single Stop button should stop only the selected playback window, not every one. Both must keep working once the record player and the video module share one set of commands.

Today the record view's Stop button sends VideoCmdEnum.Stop, its own member alongside StopAll. I am folding the record player's command names into aliases of the shared video commands. With that, Stop becomes equal to StopAll, and a single stop would silently turn into stop-all. The player's Pause is what stops only the selected window, so that button must send Pause instead. Any handler that still has both Stop and StopAll as case labels in one switch would have duplicate values afterwards, so each of those switches needs a look.

ImgPlaySlow_MouseLeftButtonUp is empty, and both speed images are wired to it. I check the sender's Name for "ImgPlayFast" and call the view model's FastPlayCommand or SlowPlayCommand. I go through the view model rather than setting model.Cmd directly, so the speed stepping stays in one place. The cast to Image assumes only those two images use this handler. Tests should pin down that Stop sends Pause, StopAll is unchanged, and each image calls its own command.